The bay-press test is fragile. It copies the shipped VeldaRo.ini into the working directory with a plain copy, which throws if a settings file is already there. It then opens the file under the test directory, so it assumes both folders match. It should set up its settings like the other tests do.

Right now PressRunsTheBaysProgramOnceLightsItsLedAndLogs calls File.Copy with the relative target "VeldaRo.ini". That overload does not overwrite, so the test throws if anything has already created VeldaRo.ini in the current directory. It then builds an IniFile from Path.Combine(dir, "VeldaRo.ini"). That only works if the working directory happens to be dir, and the copy and the open are two unrelated steps.

I'd rather read the shipped VeldaRo.ini from AppDomain.CurrentDomain.BaseDirectory as text and pass it to the Settings helper the class already uses. It probably writes the content into the test's own settings file and returns the IniFile. Patching the File.Copy call with an overwrite flag would still leave the path mismatch. Going through Settings keeps setup in one place. The Disk2 writes to LogEvent, IsCustomProgramButtonPressed and CustomProgramButtonPressed stay as they are. The test should still check that press.sh runs once, the LED lights, and the event is logged, using the shipped defaults as a base.